The upgrader's argument parsing calls ToString() on every entry of args. Those entries are already strings, so the calls are redundant noise. Tidy the code so the values are read directly, with no change to how InstallationFolder, ServerLocation, WorkingFolder, PreInstallationFolder or Version are populated.

When arguments are present, the parsing block picks InstallationFolder from args[6] in patch mode and from args[1] otherwise. It then fills ServerLocation, WorkingFolder (args[3] plus "\\Upgrade\\PACTTemp"), PreInstallationFolder and Version from args[2] through args[5]. Each read calls ToString() on a value that is already a string, so the call returns the same string and adds nothing. Dropping it is purely cosmetic, and behaviour stays identical. For a string, ToString() returns the instance itself, and string concatenation on WorkingFolder works the same without it.

A null entry could make the two forms differ, since ToString() on null throws while a plain read would not. Command-line arguments are not null in practice, though, so I don't expect that to matter. The patch-mode Split on args[7] stays as it is, and nothing else in the file needs to change. A test would only need to confirm that each field gets the same value as before, in both patch and non-patch mode.